After deleting a profile from the main menu, the account list still shows the old chapter, checkpoint and play time for that slot. Selecting the slot can also load stale progress instead of a fresh game. The deleted slot should show as blank right away. Choosing it should start a new game with only the first checkpoint unlocked, and the other profiles should stay intact.

Right now the delete-confirm branch in MainMenuManager calls AccountsManager.instance.deleteProfile for the chosen slot, and nothing else follows. ProfileManager only reads the user values (user01_chapterName, user01_checkPointName and the rest) from AccountsManager in its startup code, after the singleton check. So its cached copies still hold the deleted profile's data. The menu keeps showing them, and selecting the slot probably loads them. The fix is to pull that read into a public ReadUserValues method. Startup calls it as before, and the delete path calls it followed by DisplayUserValues. I would rather re-read everything than blank one slot's fields by hand, because that keeps ProfileManager in step with whatever the save file holds.

The test should delete slot 3, then check that row 2 shows "----", "New Game", "00:00:00" and that row 0 still shows its real data. It should then close the prompt and tap the slot. Tapping should give totalPlayTime 0 and checkpoint "New Game", and every checkpoint button after the first should stay locked.